Several setup routines build arrays of button sprites by hand. Each one allocates a UISprite array, then loops over children named by a prefix plus an index, fetching each sprite. This code is repeated for option checkboxes, tabs, mode buttons, grade icons and more. The copies should collapse into one shared way of gathering a numbered run of buttons, with every caller still wiring up the same objects.

In this file the option popup allocates m_CheckBox with four slots. It then loops, calls Button on the popup object's transform with "Option" plus the index, takes the UISprite and sets its spriteName to "check". Other setup files repeat the same allocate-and-loop shape for cards' m_TabImage, the select screen's m_ModeButton and m_RalratroButton, the garage's grade icons, and the shop's tabs. Some use "Tab" plus the index; others name children only by the index. I am adding one static helper beside Button that takes a parent, a prefix and a count and returns the filled array. An empty prefix covers the "0", "1"… children.

The helper does only the lookup. Per-button extras stay at the call site, because they differ from caller to caller: the "check" sprite here, and the garage's Lock children and lock sprite. The garage loop keeps allocating m_GradeLock and reads m_GradeIcon[i] after the helper fills it. The hand-written two-element m_TapSprite array becomes a call with count 2. A test should confirm that each array comes back with the same length and the same children, in index order, as before.